The startup wizard is being split into smaller steps: choose a simulator, start what it needs, then connect, or show why it cannot connect. The step that starts things has no single way to say "start the local engine for this simulator" and leave the choice of LinkBox engine or virtual engine to the discovery code. There is also no way to wait until a simulator service on a host has stopped answering. The new steps also need the licence facts read once at startup. Patient-monitor and instructor checks should come from the shared tools class instead of the old startup library.

Today, `SimulatorDiscovery.StartManikin` switches on a `StartActionEnum` that the caller has already picked. `GetStartAction` works out that value from the manikin type and the application kind. For example, it returns `StartSimPadLinkBox` for the instructor application on a SimPad LinkBox. Callers either call `GetStartAction` themselves and pass the result on, or they hard-code an action. The new start step only knows that the user wants the local engine. Making it repeat the decision between a LinkBox engine and a virtual engine would copy logic that belongs in discovery.

I want one more enum value meaning "start the local engine for this simulator", documented as the LinkBox engine, or virtual when there is no address. In `StartManikin` it calls `GetStartAction(simulator)` and recurses with the result. When that result is `SelectVirtual` or `AlreadyStarted`, it recurses with `StartVirtual` instead, so asking for a local engine always starts something. This keeps the decision in `GetStartAction` rather than in a lookup table in the caller. One thing to confirm: `GetStartAction` must never return the new value itself, or the recursion would not end. It is only a new value, so that probably holds, but I need to check every return path.

The new steps also need to wait after an engine or service is stopped, before they restart or reconnect. I'll add a static async helper that takes a host, a flag for a direct SimPad LinkBox connection, and a timeout in milliseconds. It resolves the host once with `Dns.GetHostAddresses` and returns at once on a `SocketException`, because a host that cannot be resolved has nothing left to wait for. Then it loops while the deadline has not passed and any resolved address still has port 15021 open, checked with `NetworkTools.IsPortOpen` and a 500 ms probe. It waits 500 ms between rounds. The SimPad flag is accepted but the port is fixed at 15021. The simulator class uses port 15020 over HTTP for a patient monitor on a SimPad LinkBox, so I need to check which callers pass that case before I rely on it.

For the new callers I'll add static settable properties that StartupManager fills in once at start: basic licence, no licence, whether a patient monitor may connect to a LinkBox, whether a manikin connection is allowed, and whether a remote virtual simulator is allowed. They only carry values. No checks move into them.

The rest of the work replaces `StartupLib.IsPatientMonitor` and `StartupLib.IsInstructorApplication` with `Tools.IsPatientMonitor` and `Tools.IsInstructorApplication`. This covers the scanning start and stop, the SimPad LinkBox client handling, the manikin-type filtering of the list, the licence and network-training comments, `GetStartAction`, and `CheckIfSwitchLinkboxSeForPM`. The same swap is needed in the simulator view model, the select-simulator view models and the WLAN view model, together with removing usings that are no longer needed. I need to confirm that `Tools` returns the same values as `StartupLib` at the moments these are read. Otherwise the patient-monitor filtering could change without anyone noticing.

Tests should cover `StartManikin` with the new action for three cases: a virtual simulator with no address starts the virtual engine, a SimPad LinkBox under the instructor application follows the `StartSimPadLinkBox` path, and an already started simulator still ends in `StartVirtual`. For the wait helper, tests should check that it returns at once for a host that cannot be resolved, that it returns soon after the port closes, and that it stops at the timeout while the port stays open.